When a machine on the EIP600 protocol sends one unit from a program split into units, the unit sent must be exactly the one asked for. A program whose unit 12 comes before unit 1 is the risky case: asking for unit 1 must not pick up unit 12 just because its name starts the same way. Nothing covers this today, so a later change could break it unnoticed and send the wrong machining code to the machine. A regression test for this case is wanted.

The neighbouring tests already drive NC send through a fake WinUnicomCallFromiCAMNet.exe. That shell script splits its one argument on _NEXTARG_, copies the fourth field (the file handed over for sending) to a file under the fixture root, and writes RESULT=0 to the path in the second field. I can reuse that setup: create the WinUnicom folder, symlink Winunicom to it so either spelling resolves, drop an empty EIP600.dat, write the script and chmod it. The program M01-UNITS.dnc gets %%%(UNIT12) first and %%%(UNIT1) second, so a match on the unit name's start would probably stop at the wrong unit.

No production code changes here. The point is to pin the selection so a prefix-style lookup cannot creep in later. In As("M01", …) with settings 7 as EIP600 and 8 as COM1, I select M01-UNITS, click mnuIsoNCSend and answer the dialogs: "1" with OK for the unit, then "-1" with OK for the second prompt. I would still check what that second prompt asks before describing it in the summary.

The assertion pins the whole sent file: ";%%%(UNIT1)\r\nG0X1\r\n". It holds the unit 1 header, kept but with a leading semicolon, and its single line, and nothing from unit 12. Comparing the full text, not just looking for G0X1, also catches extra or missing lines and a changed header form. The CRLF endings must match exactly as written.